The tutorial code uses vague or clipped local names (a step variable called `tHolder`, a button called `butt`, generic `go`/`ts`/`lastChild`), which makes the step lookup and chaining logic harder to follow. Rename these locals so each one says what it holds. Runtime behaviour must stay exactly the same.

The method that starts a tutorial by name walks `tutorialObjects`. It picks a `TutorialStep`, either from a child of a holder or from an object found by name through `Util.Find`. It then calls `Exit` on `currStep`, assigns the new step and calls `Enter`. The found step lives in a local named `tHolder`. That name suggests a holder object, but the variable always holds a step, and the step is a separate thing from the holder GameObjects being looped over. I'll call it `step`, matching the type and what it holds. The same applies elsewhere in the tutorial code: `butt` becomes `button`, `lastChild`/`ts` in the chaining loop become `previousStep`/`step`, and the player-check locals become `playerGO`.

This is a rename only. The loop structure, the breaks, the null checks and the Exit-before-Enter order all keep their current form. I am deliberately not touching the lookup logic here. Each rename is local to its method, so no callers change. The things to check are that the new names don't shadow an existing field or parameter and that the project still compiles. Any existing tutorial tests should pass unchanged. A useful check is that starting a named tutorial still enters the same step and exits the previous one.